When the product update for a new unit rate fails, the failure goes unnoticed. The rate-change routine still returns the unsaved product. The caller then goes on to apply rate changes with it, and the old comment says a null result is passed straight to ApplyRateChanges. The save failure should be reported to the user, and no rate change should be applied when the product was not saved.

Right now the code that builds the rate-change product sets ActiveStart to the current local time and Amount to NewUnitRate. It then calls App.estClient.UpdateProduct and discards the result. That means an unsaved product is returned as if it were valid. At the call site, GetSimpleRateChange's result goes into ApplyRateChanges with only a check that listOfChanges has items. The comment there admits a null can reach ApplyRateChanges. I'd rather not look at what the service does with a null product.

I'll capture the Response_Product from UpdateProduct. If Success is false, I'll show ErrorDescription[0] through App.MessageBoxShow and return null, the same way the report check near ApplyRateChanges surfaces errors. At the caller I'll add an rc != null guard next to the Count check and rewrite the comment to say no rate change is applied. One risk is that indexing ErrorDescription[0] assumes at least one description is present on failure. Other paths that can return null may exist further up this routine and still need a look. A test should make UpdateProduct fail and check that the message appears and ApplyRateChanges is never called. A second test should confirm the success path still applies the change.